When the user backs out of the document-type picker, the profile screen still treats the result as a selection. A cancelled pick can therefore overwrite or disturb the current document type. Cancelling should leave the chosen type exactly as it was.

Right now OnActivityResult calls the base method and then passes data straight to GetParameterReaderForSelectedDocumentType, whatever requestCode or resultCode arrive. The doc comment says outright that a cancelled or unrelated result is passed on too. When the user cancels, data is probably null or carries no choice. We then build a parameter reader from it and fire OnModalResultAsync, which isn't awaited, plus the later CheckValidity. So a back-press can change or reset the type. The fix is to return early after the base call unless resultCode is Result.Ok, and to update the comment to match.

I'm keeping the rule that requestCode is ignored. Filtering by requestCode would need a known code for the picker, and I'd have to check other callers before adding one. Handling Canceled alone would still let FirstUser or other codes through, so checking for Ok is the tighter test.

One edge case: on cancel, CheckValidity doesn't run either, which seems fine because nothing changed. A test should confirm that a Canceled result leaves the current type and its validity state unchanged, and that an Ok result still applies the selection.